The player controller tests have no coverage for slopes. Add a test that stands the player on a ramp within the slope limit and checks it stays grounded and not sliding. Then move it onto a ramp steeper than the limit and check it slides and is no longer grounded.

The suite in this file covers movement and pausing. Nothing checks how the controller treats a surface's angle against its slope limit, which the comment puts at 50. I plan to build two rotated boxes with World.Box. One is tilted 45° around z, under the limit. The other is tilted 60°, over it. I boot the player above the first ramp through World.Booted, which takes a scene-building callback the same way the other updated tests do.

The test should pin down the Grounded flag and IsSlidingGeneric in both cases. On the 45° ramp the player should be grounded and not sliding. For the steep case I set the rigidbody position to (102, 6, 50), above the 60° ramp, and run for one second so contact and the slide state can settle. The player should then be sliding and not grounded. That checks that a too-steep surface does not count as ground. The first ramp is built at x 50 and the second at x 100, probably far enough apart that the player never touches both.